Firmware download always reports success, even when saving a file fails, so the bootloader host may go on with a stale leftover firmware file. Cleanup also wipes every unrelated file in the download folder. When signature checking fails, the firmware list is null rather than empty. Failures should be reported, unrelated files kept, and an empty list returned.

`DownloadFile` catches every exception per file and then returns true unconditionally. The bootloader host therefore only checks `File.Exists`, and a cyacd left from an earlier run can pass for a fresh download. I'll track a `bRet` flag that the catch clears and return it. Throwing instead would break the existing try/catch shape and callers. In the host I'll require both the returned flag and the file's existence. `RemoveMoreFileCyacd` deletes everything not containing `AGGIORNAMENTO`. Since it only exists to clear old firmware, I'll also require the `CYACD_EXTENSION` suffix, so unrelated files survive.

`ParAna` starts as null. When signature verification fails, `GetPrtList` probably hands back that null, and the loop in `DownloadFile` would probably fault on it. Initialising it to an empty list makes that case yield an empty list and makes `DownloadFile` succeed trivially. Tests should pin these down: a download into a missing directory returns false, a non-cyacd file survives, the list is empty on a bad signature, and `DownloadFile` still returns true then. Whether cleanup copes with a missing directory still needs a look.